When I edit an applied filter's string in the filter options dialog, the filtered poles and the stereonet keep showing the result of the old filter. Editing a filter should immediately refilter the data and redraw the stereonet, so what's on screen matches the filter.

Today, when a filter is edited, DataFilterManager.OnFilterEdited only sends a DataFilterChangedMessage with the filter's proto reference. Nothing refills the filtered pole providers or triggers a new compute run, so the filter still passes the poles it passed before the edit. The manager already has OnProcessedDataUpdated, which probably rebuilds the providers and starts the computation when the processed data changes. Calling it with the current processedData from OnFilterEdited reuses that path instead of adding a separate refresh route just for edits. It runs before the message is sent, so listeners probably see refilled data. I still need to check whether OnProcessedDataUpdated copes with a null processedData, for example when no data is loaded yet.

The test extends the existing job-filter scenario. It opens the filter options dialog again, sets FilterString to "[Dip] > 75" and confirms. It then asserts that GetAllPoles returns a single pole, and waits until GetPolesForFilter for the applied filter counts one pole. That checks both the filtered list and the stereonet's compute output. After that, clearing filters should still reset AppliedFilter and the pane selection as before.